The form that resolves missing feeds in imported composites no longer builds. Its import-format enum dropped the SharePoint MillRunBuilder member, and the form has nothing that sets its window and group captions from the language file. The form must compile again. It must keep its rule that only a MillRunBuilder import takes the library feed name while every other format keeps the imported name. Its captions must come from the language file like the other screens, so users of other languages see a translated screen.

Today this form compares muImportDataFormat with ImportExportData.Sharepoint_MillRunBuilder in two places. The first is when a library feed is picked in the combo, where it copies moMasterFeeds.FeedName into the grid's feed-name cell. The second is when saving, where it writes the library name into MisMatchFeedsInComposites.FeedName. The export and settings screens are moving to the current LanriVex enum names (XF1, XML, TAGS, English_Label), and ImportExportData no longer has a MillRunBuilder member, so both comparisons fail to compile. Probably the form also calls a captions routine and uses language ids for the column headers that it does not define yet.

I could drop the two branches entirely. But I'd rather keep the documented rule visible. So I'll add a private constant Sharepoint_MillRunBuilder, typed as ImportExportData and built with CType(5, ImportExportData), with a comment saying no import source sets this value any more. Both comparisons then keep their shape, and every current format keeps the imported name. I'll also add constants iLngFeedName (8), iLngSourceID (9) and iLngMillID (93), matching the ids frmMissingFeeds uses for those captions. The header code elsewhere in the file that should use them still needs a look.

For the captions I'll add LoadFromLangFile. It sets Me.Text from GetLangString(1048) and grpMissingFeeds.Text from GetLangString(1062), and any exception goes to moException.HandleException, as in the sibling forms. I still need to check that the form's load or activate path calls it. A test should check three things. The form builds. Picking a library feed for a non-MillRunBuilder import leaves both the grid name and the import data name unchanged. The title and group box show the language strings.